The CRUD notification emails and SMS messages for case hearing types (001), investigating police officers (017), case invitations (007) and case invitation attachments (008) always say the record was "Deleted". That holds even when it was just created or edited. The recipients are misled about what happened, and the email body already shows actor details that depend on the action, so the message contradicts itself. The headline and SMS text should name the action that really took place: "Created" for a create, "Updated" for an edit and "Deleted" for a delete. The rest of each message stays as it is.

Each notification method in this part of BusinessLogic takes a crudAction and builds two outputs. One is an HTML email in a StringBuilder, sent when stUserMailInform is non-empty. The other is a short SMS, sent when stUserPhoneInform is non-empty. The comments say the email body branches on crudAction to choose the actor line, for example a delete reports UpdatedBy. The opening sentence of the email and the whole SMS text are hard-coded, though: "has been Deleted" for 001 and 017, and "Deleted by Mr. / Mrs. / Ms." for 007 and 008. A create or edit notification therefore tells the user the record was deleted.

The cause is that these literals were probably written for the delete path and never made dynamic. The fix is to take the verb from crudAction. Eight strings need it: an email header and an SMS message for each of the four units. They have to stay consistent, so I'll add one private static helper that maps a CrudAction to a past-tense verb. Create gives "Created", Edit gives "Updated" and Delete gives "Deleted". Every string then concatenates that helper's result where "Deleted" used to be.

The code suggests two other routes. One is to branch inside every method on crudAction and keep three full copies of each sentence. That triples eight strings and makes drift likely. The other is to call crudAction.ToString() directly. That would print "Create", "Edit" and "Delete", which reads badly after "has been". The word also doesn't fit the actor labels: an Edit ought to read "Updated". I'll use the helper, and keep ToString() only as a fallback for any enum value outside the three known ones. An unexpected action then still gives a readable, truthful word rather than falsely saying "Deleted". The helper is static and pure, so it is cheap and needs no instance state.

Edge cases start with the shape of the sentences. In 007 and 008 the sentence reads "Case Invitation Deleted by …" with no "has been". The verb slots in directly and the grammar still works: "Case Invitation Created by …". In 001 the SMS names UserId at the end, not after "by", and I keep that structure. I'm only swapping the verb. The numeric prefixes, the "Details of …" suffixes, the SendSMS arguments and the Task.Run wrapper in the 008 SMS stay as they are. I also have to be exact with spacing, so that the concatenation gives "has been Created by" and not doubled or missing spaces. The "by Mr. / Mrs. / Ms." phrase names UserId as the actor for every action. I leave it unchanged, since it applies equally to any action.

Other notification units elsewhere in the partial class may share the same hard-coded "Deleted" text and probably deserve a look. I'm limiting this change to these four methods, and the helper is private to BusinessLogic so other parts of the partial class can reuse it. Callers don't change, because the signatures stay the same and crudAction is already passed in.

A test should call each of the four methods with Create, Edit and Delete and capture the email body and SMS text. Send paths may need substituting for that. It should assert that the opening sentence and SMS contain "Created", "Updated" or "Deleted" to match, and that the prefixes and trailing text are unchanged. A direct test of the helper should cover the three mapped values and an out-of-range cast value falling back to ToString().